The colour drop-down leaks GDI objects. Each time an item is drawn, a new solid brush is made and never released. The two shared text brushes are also never released when the control goes away. Redrawing therefore keeps eating handles. The control should free what it creates.

In OnDrawItem I build a SolidBrush from the item's colour name and fill the item bounds with it. After that I drop it without disposing it. The handler runs for every item on every repaint of the list, so those brushes pile up until finalization gets around to them. The control also holds blackBrush and whiteBrush fields for the text. These presumably get chosen by the R+G+B threshold further down, and nothing releases them.

I dispose the per-item brush right after FillRectangle, since nothing later in the handler uses it. A using block would do the same, but an explicit call keeps the existing shape of the handler. For the shared brushes I override Dispose(bool) and free them only when disposing is true, then call the base.

A test could dispose the control twice without throwing, and could draw many items without the handle count growing.